In the main menu, the period selectors for attendance, settlements (finiquitos) and reprimands are independent check boxes. Several periods can be ticked at once, which makes the filter ambiguous. The settlements list also starts with no period selected. Each group should allow only one period at a time, and settlements should default to the current month.

Today the form's initialisation sets ChkPorRangoDA, ChkTodosDA and rbAsistenciasHoy to checked. Nothing ties the period boxes within a group together. Checking chkMesAnteriorFiniquito leaves chkMesActualFiniquito checked, so callers and tests have to untick the previous box by hand. The settlements group starts with nothing checked. Despite the "rb" prefix, the attendance controls are handled as CheckBox, so they don't get exclusivity for free.

Rather than swapping the controls for real RadioButtons, which means designer changes and probably edits to every handler that reads them, I'll keep the check boxes. In the same initialisation, I'll wire a CheckedChanged handler for each of the three groups. When a box becomes checked, it clears the others in its group. Unchecking does nothing, so a group can still end up empty. The handler has to be attached after the initial Checked assignments, or those would fire it. Since I'm defaulting chkMesActualFiniquito there too, I can drop the test's manual setting and unticking. The test should then assert that the current month starts checked and that checking another period alone switches the results.